Some dates need their lunar month and day as an "MMdd" string, for example for lunar birthdays or festival lookups. Going through a Gregorian DateTime breaks on lunar days such as the 29th or 30th of the second month, which no Gregorian month-day can hold. A conversion that never fails is needed.

The helper just above my new code returns a DateTime. Going by the comment I am adding, lunar month and day numbers were probably being pushed into a Gregorian date. A lunar second month can have a 29th or 30th, and no Gregorian February holds a 30th, so that construction can throw or give a wrong date. Catching the error and shifting the day would silently change the value. So I skip DateTime entirely and build the string from ChineseLunisolarCalendar's month and day numbers, padding each to two digits.

The catch is leap months. GetMonth counts a leap month as its own ordinal, so every month from the leap one onward comes out one too high. When GetLeapMonth for that lunar year is greater than 0 and no higher than the month, I subtract one. The leap month then shares a number with the month before it, which is the usual way to write it. Tests should cover a second-month 30th, a date inside a leap month, a month after the leap month, and a year with no leap month.